The registry path constant for the handoff key is named `sdlds`, which says nothing about its purpose. Anyone reading the cleanup or the write-before-launch code has to look up the declaration to learn that it is the key under HKCU that passes launch parameters to the helper. It should get a descriptive name, with no change in behaviour.

The constant holds "SOFTWARE\\CSQB" and is used in three places. `CleanRegistryInfo` opens it under `Registry.CurrentUser` and, if the key exists, deletes the subtree. The launch path clears the old key first, then opens it with `OpenForWrite` and writes "param", "CurrentConnectionString" and probably more values for the helper to read. The name `sdlds` is unclear and hides that role. I am renaming it to `HandoffKeyPath`, which describes it as the key used to hand data off to the helper, and I keep the value exactly the same. Changing the path would break the helper that reads the key.

The constant is private, so the rename only reaches references inside this class. I should still search the project for the old name in case something refers to it, for example through reflection or a string. Since the value is unchanged there is nothing new for a test to check. An existing test, if any, that runs the launch path and reads HKCU\SOFTWARE\CSQB should still pass, as should the cleanup removing that key.